When an operator runs a test again on a module where it failed before, the test selector keeps showing the old result for that module instead of the newest one. After a successful rerun the selector should show the latest outcome, Passed, for the test on that module. As it stands, the display is misleading because an earlier failure keeps being reported after it has been fixed.

GetLastResultName(moduleID) walks Results from the front and returns the first entry whose ModuleID matches. Its doc comment says "first entry", but the name and the selector's column both mean the last result. A rerun appends a new result after the earlier ones, so the first match is always the oldest. That is why a Failed result from earlier keeps appearing once the rerun passes. The fix is to scan Results from the end toward index 0 and return the first match found, and to change the comment to say "last entry". This keeps the empty-string fallback when no entry exists. Sorting or timestamping results would be heavier than needed, since list order already records when each result came in.

In the test I seed the module-information test with a single Failed result for the pump. I select the pump and run the test from the selector, then wait until RESULTS holds two entries with the second one Passed. After that I reselect the pump until the selector lists that test with a non-empty result column, and I assert the text reads "Passed" and not the stale "Failed".